After a revive, the run does not continue. The player stays still, the score stays frozen, and a second death adds the first run's coins to the saved total again. A revive should resume the same run and keep its score. Each death should bank only the coins collected since the last one.

Right now PlayerScript moves forward whenever it is enabled. Because of that, DeadColliderPlayer.collided has to stop the run by hand: it disables playerScript1 and clears ScoreManager.gameStart. StartButton's playerRevive path probably does not switch these back on, so a revived player stays frozen. StartButton already has a play flag that playerDead clears and playerRevive sets. So I'll make PlayerScript.Update return early when StartButton.instance.play is false, and drop the manual disable and gameStart reset from collided. With that, death and revive each depend on the one flag. I still need to check that ScoreManager also stops counting while play is false. Otherwise the score keeps rising on the dead screen.

The coin double-count happens because collided adds playerScript.coins to CoinsTotal and never clears it. I'll zero coins right after banking them. The test should check three things. First, the player doesn't move while dead. Second, after playerRevive and playerRevive1 both z and the score climb again. Third, a second death adds only the newly picked coin.